The logging class `WELLANOLog` (and its base `WELLANOLogBase`) is being renamed to `GSELog`/`GSELogBase` to match the GSE naming already used elsewhere, such as `GSEG`. Every call site, including the download-and-unzip timing log in this update step, must use the new name so the project still compiles.

This step checks `downloadAndUnZipMgr`. It copies `errCode` into `ErrorCode` and `mFd.errorMsg` into `httpErrMsg`, then writes the download and unzip times in milliseconds through `WELLANOLog.LogImpt`. If `ErrorCode` is nonzero, it sends `RUE_DOWNLOAD_FAIL` with the byte count. The log class is being renamed to `GSELog` with base `GSELogBase`, and `WELLANOLog` will no longer exist. So this reference has to move to the new name or the build breaks.

The fix is just the same `LogImpt` call under the new class name. The message text and the error handling after it stay as they are. I could keep an alias or a forwarding shim for the old name, but the other call sites are all switching directly, so I'll do the same. The namespace `WELLANO` and types like `GSEG.ResUpdateMgr` stay untouched here. The real check is a clean compile, plus a search confirming nothing still refers to `WELLANOLog` or `WELLANOLogBase`.